Grid-cell to canvas-position math for stage objects is copied by hand into several managers: enemy generators, fires and enemies. Any change to the cell size or grid origin has to be repeated in each copy, and they can drift apart. All stage objects should be placed from one shared definition.

Right now EnemyGeneratorManager positions each generator by computing a Vector2 inline: x times 72 minus 576, and y times -72 plus 695. FireManager and EnemyManager repeat the same expression for fires and enemies. The tests now assert exact offsets, for example a flick moving a piece by 72 on x, so the geometry has to be consistent everywhere. I want a single static helper on StageManager, GetCellPosition(x, y), because StageManager already owns the stage layout and the BlockCanvas these objects are parented to. A per-manager helper or a constants class would still leave the formula itself duplicated.

The helper has to return exactly the current values so nothing moves. Since localPosition is a Vector3, a Vector2 return keeps the existing implicit z = 0. FireManager and EnemyManager switch to the helper along with this file. Other places that compute cell positions, such as items or pieces, probably need a look too. The stage tests should confirm that spawned objects land where they did before.